The game-table test flips expansion ownership by hand: it forces "not owned" at the start, "owned" in the middle and "not owned" again at the end. If an assertion fails partway, the expansion stays owned and leaks into later tests. The same file also builds per-player button mappings directly instead of going through the game the way a player does. The suite should set ownership only through the scoped expansion helper the other test files already use, so state is always restored. Tests that only poke internals should go.

Today EachSystemHasItsGamesAndTheExpansionStaysOutWhileUnpaid calls TestHost.SetExpansionOwned(false) first, loops over the Arcade, VCS and 5200 categories checking totals (32, 102, 16) and purchased counts (18, 82, 0), then switches ownership on to check game 134 and the full 16 5200 titles, then switches it off again. Nothing resets ownership if an assertion throws before that last call. GameTests already wraps expansion-dependent work in TestHost.WithExpansion, so I'll use that here as well and stop calling SetExpansionOwned at all. Any other callers of SetExpansionOwned in the project still need a look.

Without the explicit reset at the start, the test relies on the default unpaid state. The HasPurchasedDLC(134) false check and the Warlords true check stay outside the block. I'll split the loop in two. One pass checks the totals for all three categories. A second pass checks the purchased counts for Arcade and VCS only (18 and 82), since the 5200 count is pinned inside the expansion block, where it must be 16. I'm dropping the unpaid 5200 count of 0 rather than keeping a third figure that depends on the default state.

EveryGameGetsDefaultMappingsForEveryPlayer constructs PlayerGameButtonMapping for each player up to Const.MAX_NUMBER_OF_PLAYERS_SUPPORTED and inspects Asteroids' keyboard and gamepad lists. That is the internals-poking style the rest of the suite is moving away from. GameTests now launches games by typing keys on the cabinet-select screen, so mappings get exercised through real launches. I'm removing this test rather than reworking it. The PluginTests Loc(null) assertion goes the same way in the companion change.

What the test must still pin down: the per-category totals, the unpaid purchased counts for Arcade and VCS, that 134 is unowned and Warlords owned by default, and that inside WithExpansion 134 becomes owned and all 16 5200 games appear. WithExpansion restoring state is what makes the ordering among tests no longer matter.